In the particle code, a few spots store a value in a throwaway local that is used only once, right away, to build a rotation matrix. This adds noise. The code should pass those values in directly and still behave exactly the same. The same tidy-up applies in a couple of other files.

In the direct arc spawner branch, the code copies _generator._startingAngle into a local float angle and uses it only to call Matrix.CreateRotationZ. The per-particle loop does the same with p._angle before it builds the extents. Neither local is read again after the matrix is made. So I can pass the field straight into CreateRotationZ. That drops a line each time and changes nothing. The starting angle is only read at that point; the comment says the generator advances it afterwards, and that still happens after the matrix is built.

I am not adding a helper for "rotation from angle". A single call is already as plain as it gets. The matching clean-ups elsewhere (the pastille distance check, the serializer reads, TotalSize) follow the same idea. There is no behaviour to pin down beyond what the existing tests cover: spawned velocities and particle extents should stay unchanged.